Favoriting a feed that is already a favorite adds a second favorite record for it, and favoriting an account does the same for accounts. Favoriting should be idempotent: repeating it must not create duplicate favorite entries, so favorites lists stay clean and consistent.

Right now the feed-favoriting method ends with an unconditional storage.InsertObject of a new FavoriteFeed for feed.Id, after either inserting or updating the feed itself. The existing comment already admits that favoriting an already-favorite feed inserts the row again. The account path has the same shape: after updating the related identities it always inserts a FavoriteAccount for linkedIdentity.AccountId. Calling either one twice leaves duplicate rows.

The cheapest fix is to ask storage first: if GetObjectByKey<Model.FavoriteFeed>(feed.Id) or GetObjectByKey<Model.FavoriteAccount>(linkedIdentity.AccountId) returns null, insert; otherwise skip. This relies on the feed id and account id being the primary keys of those favorite tables. That is probably the case, but I still need to check it, because a lookup on the wrong key would quietly miss existing rows. I'll also reword the feed comment to match. A test should favorite the same feed twice and the same account twice and assert that exactly one favorite row exists for each.